The helper that brings the UI tests to the home page loops over whatever first-use pages happen to appear, including a leftover "what's new" page from an earlier run, because it does not start from a known state. The "what's new" test asks it to follow the offer to the SIM services, then has to press back before it can check the services page. I want each run to start from a known first-run state, with the steps in a fixed order, and the redirect case to stop right on the services page.

Today StartHome calls Start and Login, then loops until the page is ObservableObjectsPage and the popup stack is empty. Each time round it waits for a tooltip, update page or home page. It taps TooltipOkCommand on the tooltip. On an update page it takes RedirectOsagoCommand the first time when redirectToServices is set, and CloseCommand otherwise. Its comment says Start does not wait for a "what's new" page left over by an earlier run, so the loop accepts pages in any order and any number. In the redirect case it does not stop on the services page. It keeps going until the home page is up with no popups, and the test then calls OnBackPressed before it reads SimCardServicesPageViewModel. The helper and the test both lean on leftover state instead of a known sequence.

I want a clean start so the order is fixed. For the plain case I plan to call the fixture's SignIn and return, and that still needs a look to confirm it leaves the home page with the first-use pages closed. For the redirect case I plan to use FirstRun and Login, wait for TooltipStatePage and tap its OK, wait for UpdatePage and tap RedirectOsagoCommand, and stop there. With a fresh first run the pages come in one order, so each named wait fails clearly if a step is missing, and the loop is no longer needed.

The test then drops its OnBackPressed and reads the services view model right after StartHome. It has to check that HasAvailableServices holds after the redirect alone. I also need to check the other callers of StartHome without the flag and confirm they still land on the home page through SignIn. I will rewrite the doc comment to describe both end states.